When a dialog window opened by the WPF window service is closed directly by the user, for example with the title-bar close button, neither the success callback nor the cancel callback runs. Callers are left without a result. Every close path should notify the caller exactly once.

Right now the service wires `viewModel.CloseAction` so that it picks `onSuccess` or `onCancel` from `viewModel.Result` and then calls `window.Close()`. That works only when the view model starts the close. If the window is closed through the chrome, the Alt+F4 shortcut or anything else that bypasses the view model, `CloseAction` never runs, so no callback fires. Callers waiting on `onCancel` to clean up or resume are left hanging.

I'll move the callback choice into a local function and also subscribe to `window.Closed`. That way closing through the window follows the same contract. The catch is that the view-model path runs the callbacks and then calls `window.Close()`, which raises `Closed` as well, so a `callbacksDone` flag is needed to stop them running twice. I'm keeping the callbacks before `Close()` on the view-model path, as the existing comment requires. Listening to `Closed` alone would change that order.

Tests should check three things. A view-model close with a result fires `onSuccess` once. A direct `window.Close()` with no result fires `onCancel` once. In neither case does the other callback fire.